The director panel no longer matches its view model. Several properties it binds to were renamed, so card widths, heading toggle actions and card rows quietly stop working. The markup, with its styles and director row template, is also loaded in a separate constructor instead of alongside the page construction. The panel should bind to the current names, show each card's visible rows, and load its markup as part of building the page.

Right now `DirectorPanelView` has its own constructor that does nothing but call `AvaloniaXamlLoader.Load(this)`. The page itself is built in code in another part of the same partial class, in `InitializeComponent`. Loading the markup belongs where the page is built, so I'll move the load to the top of `InitializeComponent`. There the styles and templates are in place before any controls are created, and the standalone constructor and its `Avalonia.Markup.Xaml` using go away. How `InitializeComponent` gets called after that still needs a look, to make sure the markup is loaded exactly once.

The card bindings point at old names. `CardWidth`, `Command` and `Rows` have become `PanelWidth`, `ToggleCommand` and `VisibleItems`, in line with the other renames across the view (`IsMeasurementsOpen`, `Periods`, `Months` and so on). A failed binding in Avalonia only logs, so this breakage is silent.

For the rows, I'm dropping the code-built `FuncDataTemplate<DirectorRow>` that calls `BuildDirectorRow` and letting the `ItemsControl` pick up the director row template from the markup. That keeps one definition of the row's look instead of two that can drift apart. The risk is that the markup template is probably matched by data type, so the items in `VisibleItems` must actually be of the type it targets, or the rows fall back to plain `ToString` output. A test should build the view with a populated view model and check three things: the wrap panel's item width follows `PanelWidth`, the heading's command is the card's `ToggleCommand`, and each visible item shows up as a templated row below the hint.